The simple task scheduler is unreliable. Its elapsed time is counted from seconds since local midnight, so the schedule goes wrong once the clock passes midnight. A job can run twice when two polls land in the same second, and it is skipped entirely when a poll misses the second its interval falls on. After Stop, Start does not bring the scheduler back. Adding a job while a poll is running is also not guarded. Each job should run exactly once per interval, through midnight and irregular polling, and a stopped scheduler should resume on Start.

Right now StartTime holds DateTime.Now.TimeOfDay.TotalSeconds, and GetTimeDiff subtracts it from the current time of day. Past midnight the difference turns negative and shifts by a whole day. For intervals that do not divide a day evenly, that moves the schedule. The firing test is timeDiff % job.Interval == 0, evaluated on every timer tick. Two ticks inside the same whole second therefore both fire, and a tick that is late enough to skip a second never fires for that slot. Stop disposes the timer, so the later Start only resets StartTime and nothing ticks again. The jobs list is enumerated on a timer thread while AddJob can append to it from another thread.

I plan to keep StartTime as a DateTime in UTC and take the elapsed time as a TimeSpan, so midnight and local offsets no longer matter. For the firing rule I considered keeping the modulo check and just remembering which second already fired. That stops double runs but still loses slots when a second is skipped. Instead I remember the whole seconds seen at the previous tick in lastTimeDiff, starting at -1. A job fires when the latest multiple of its interval at or below the current elapsed seconds, timeDiff - timeDiff % Interval, is greater than that previous value. This fires once per tick in which at least one boundary has been crossed. If several boundaries pass between ticks it fires only once, which is the behaviour I want. An Interval of 0 still throws, and that is caught and logged as before.

Stop changes the timer to Timeout.Infinite instead of disposing it. Start then resets StartTime and lastTimeDiff and calls timer.Change(0, intervalTime * 1000) to resume. Reading and updating lastTimeDiff has to happen under the same lock that guards the job loop. Otherwise two overlapping ticks could both see the old value. So the whole tick body runs inside lock (jobs), and AddJob and Start's reset take that lock too. That way a tick never pairs a new StartTime with a stale lastTimeDiff.

The tests need a change as well. CountingJob can increment Runs directly instead of going through ExecuteAction. The stop test should then call Start again and check that runs increase, which proves a restart works. A second test should drive CheckAndCreateJobs through reflection after stopping the timer: two ticks in elapsed second 1, none in second 2, and two in second 3. It then asserts that an interval-1 job ran twice and an interval-2 job once. That expectation probably depends on the constructor's first tick at elapsed 0 having already set lastTimeDiff, which I still need to check against the constructor.